When the game shows one of its confirmation dialogs, UiKit does not know about it. Mod windows and overlays keep behaving as though nothing were on screen, so they can sit over or compete with the game's own modal. UiKit's layer handling needs to follow whether a game confirmation dialog is currently open and update when the dialog opens and when it closes. Mod UI can then stay out of the way of the game's modal prompts and come back once the prompt is dismissed.

The native hooks class already installs Harmony postfixes through TryPatch for game UI start and for the scoreboard (start, populate, enable, the Island setter). Each postfix forwards to a static method on NativeHooks. That method reads the cached _runtime, returns early if there is none, and wraps its work so one failure is logged once through UiLog.OnceError and nothing more. Nothing watches DKInterface.ConfirmModal, so runtime.Layers is never told that a game dialog is up. I take it that Layers has, or gets alongside this, a SetDialogOpen(bool) that decides what the mod layers do.

I plan to postfix both ConfirmModal.Open and ConfirmModal.Close and send both into one shared handler. That handler does not pass true from Open and false from Close. It reads modal.Opened after the original method has run. That keeps the state correct if Open returns early, if Close is called on a modal that is already closed, or if Open is called twice. Each patch goes through TryPatch with its own label. If the game renames one of the methods, only that hook fails and the others still install. The handler follows the existing pattern: a null runtime or null modal returns early, and exceptions go to OnceError under "game:dialog" with the message only.

One open question is several ConfirmModal instances at the same time. The last one to change wins, so closing one while another stays open would clear the flag. That probably needs a look later. A test should open a modal and check that SetDialogOpen(true) is called, close it and check false, and check that a no-op Close on a closed modal reports the real state.